The two folder-browse buttons for the MySQL install path and the MySQL data path each carry their own copy of the same folder-picker logic. Only the target text box and the prompt text differ. Any fix or tweak to how browsing works has to be made twice and can drift. Both buttons should behave exactly as today while sharing one implementation.

Right now Button1_Click and Button2_Click each open a FolderBrowserDialog and set an Arabic description. If the current text box value names an existing directory, they start the dialog there. On OK they write the chosen path back into txt_mysql_setup_path or txt_mysql_data_path. The bodies are identical apart from the text box and the description string. That duplication is the whole problem. I want a single private helper that takes the target TextBox and the description, and both click handlers become one-line calls.

Passing the TextBox itself is simpler than having the helper return a path for the caller to assign. It keeps the "only update on OK" rule inside the helper, so a cancelled dialog still leaves the box untouched. The Directory.Exists guard stays, so an empty or invalid path still just opens the dialog at its default location, and the Using block still disposes the dialog. Each button's description text must stay as it is. A quick manual check should cover both buttons: the dialog opens at the existing path, cancel leaves the text unchanged, and OK writes the selected folder into the right box.